The shared control library and base framework this application builds on have been renamed: the root namespace is now TELTANORSystem rather than QSSSystem, and the control classes carry the TELTANOR prefix instead of QSS (for example, the label, text box and combo box controls). The ucVLD011 designer file still imports and declares its fields against the old QSSSystem namespace and QSS-prefixed types, so it no longer builds against the renamed library. The screen should compile and behave exactly as before, referencing the renamed namespace and control types.

The designer half of the partial class ucVLD011 starts with an import of QSSSystem.GUI.Controls. It then declares every control on the screen as a Friend WithEvents field, each one fully qualified as QSSSystem.GUI.Controls.QSSLabel, QSSTextBox or QSSComboBox. The fields cover the per-code labels, the cycle, month and year boxes, the lone cycle box for code P, and the processing month and year, the load combos, the history file, the deduction range and the report title. GroupBox1 is the only field typed from System.Windows.Forms.

These fields have to change because the types they name have moved. In the library the namespace root is now TELTANORSystem, and the control classes are TELTANORLabel, TELTANORTextBox and TELTANORComboBox. The related files bear this out. ApplicationSettingsManager and OdoCheck now import TELTANORSystem.TELTANORNetBase and TELTANORSystem.ConstantsAndStructures.TELTANORDataStructures. They refer to TELTANORGlobal and TELTANORSocketProxy. While this file still names QSSSystem types, the partial class cannot compile, which probably breaks the whole project.

The fix is a rename of type references only. I change the import line to TELTANORSystem.GUI.Controls and rewrite each field's type to the matching TELTANOR class. The project could keep building by aliasing the old names in an Imports statement. That would leave a stale QSS vocabulary sitting over the renamed library, so I don't want it. Dropping the full qualification and leaning on the import would also work, but it breaks the designer's habit of writing full names, and the designer rewrites these lines anyway.

The field names stay as they are: QssLabel35, qtxtCycle8, qcmbLoadEmployerVD and so on. Event handlers in the code-behind bind to these names through Handles clauses, and other code probably refers to them directly. Renaming them would spread the change much wider with no gain. The XML doc comments stay too, including the note about code P having only a cycle box.

The renamed library also leaves some identifiers alone. The other files call TELTANORGlobal members that keep their QSS names, such as QSSPathDataQCCUser, and they still use QSSXDSProxy. So I should only touch names the library actually renamed, not swap every "QSS" by text. Further down, InitializeComponent probably builds each control with New QSSSystem.GUI.Controls... expressions, and those need the same rewrite. A find-and-replace limited to the namespace and the three control class names should catch them. I also need to check the code-behind for casts or TypeOf checks against the old control types, and the project references, which must point at the renamed assembly.

Nothing here changes behaviour, so a test should pin down that nothing has changed. The project must build with no remaining reference to QSSSystem in this file. The designer must open ucVLD011 without errors. At runtime every control should appear in the same place, with the same text, and with its events still wired. The thing most worth checking is that code P still shows only its cycle box, and that the load combos and the cycle, month and year boxes still populate and validate as they did before.